The ICacheManager documentation still says cached parameters carry a max age, and that getting a value returns a (Parameter Value, Max Age) pair. Max age is apparently no longer part of what the cache holds, so the docs mislead anyone implementing or calling the interface. The documentation should describe only what is actually stored and returned.

The interface summary calls this a cache of parameter values "with their max age". The getter's summary says it returns "(Parameter Value, Max Age)". The cached entry probably no longer tracks a max age, so both comments now describe a shape that doesn't exist. I'll drop the max-age wording and say the cache holds parameter values and the getter returns the cache parameter value for a name. The rest of the summary stays as it is: setters return false when nothing is updated, and the clear overloads drop either everything or just the listed names.

This is documentation only, so nothing here needs a behavioural test. I still need to check the cache parameter type and the implementations for other comments or XML docs that mention max age, so the wording is consistent across the project.